Our tests pin down the schematic-side value types used in Change Variables nodes, but nothing covers the plain value types that variable change templates use: the float, Vector3, string and bool value types defined in project settings. A template can read variables, object positions, scale, tags, names, player prefs, gravity, input axes and buttons, layer masks and more, and any of these could quietly resolve the wrong object or value. Please add coverage that runs a project variable change template through a schematic and checks that each of these value types gives the value it names.

The existing tests boot a start schematic whose Change Variables node sets up known sources, then check the resulting global variables. That covers the schematic value types, such as the held and released button checks that end the current test. A Change Variables node can also run a variable change template from the project's settings, with a user object and a target object. Inside a template the values come from a separate family: the FloatValue, Vector3Value, StringValue and BoolValue settings types. None of those are exercised, so a wrong object lookup or a broken type could go unnoticed.

My plan is to reuse the running machinery instead of building templates by hand against internal APIs. I'll build a VariableChangeTemplatesSettings holding one VariableChangeTemplate, pass it to TestHost.Project, and run a schematic that joins Sources(), a float "speed" of 4.5 on the camera, an object ID string "owner" on "chest", and a final node with changeType Template. That node uses the machine object as user and the camera as target. This goes through the same path a real project uses, including the way the selected template gets its user and target. Small helpers build a ChangeVariable for each value kind. They set the settings type name from the settings object's type, so each case is one line, plus a Selection helper for GameObjectSelection.

The expected values rest on what Sources() and the host set up, and I still need to confirm those. My reading is a global int "count" of 7, a Vector3 "pos" of (1,2,3), and a string list "names" with two entries, "b" at index 1. The camera probably sits at (0,3,4) with scale 2 and the MainCamera tag, and the machine object is named "Game Starter" at the origin. That last point is why the distance to the camera comes out as 5 when radius is ignored. Anything that picks GameObjectType.Target should resolve to the camera, and the object-name type with its default origin should resolve to the user.

Several cases need care. Random with both bounds at 3 is deterministic. Random-on-sphere can only be checked by its unit length, and vector distance with z ignored gives 5 from (1,2) to (4,6). Order inside one template matters. "owner" gets set to "global" before the global-variable string type reads it, and "B.value" gets set before the bool variable types read it, plain and negated. So the test relies on the changes running in sequence. The float Sum case adds 4 to whatever F.sum already holds, so I need to check that the expected 10 matches the starting value. The object ID string type must read the "chest" value set by the schematic ("chest's"), not the global "owner".

The environment-driven types need setup before running. That means PlayerPrefs int "lives" and string "nick", a "Vertical" axis of -0.25, the Jump button held, and explicit Physics and Physics2D gravity. With those set, the prefs, input and gravity cases give fixed results. The pause-state type, negated, should read true because the game is not paused. A held button should read true for Hold and false for Up.

The tests should pin every value type to its named result: floats from values, variables, axes, magnitudes, list counts, object positions, distances, prefs, layer masks and input. Vectors should come from axes, variables, directions, position, scale and both gravities, and strings from global, object ID and list variables, object name and tag, prefs and the persistent data path with a suffix. Bools should cover values, variables, negation, pause state and button handling. Float comparisons for square roots and distances use four-digit precision.